The print-number list on the customer edit screen gets refiltered whenever one of the combos it depends on changes. That includes values set by the program, such as loading a customer or paging through the work table. As a result, a loaded customer's stored print number can be cleared, with a "選択中の送り状種別がクリアされます" warning, and the cleared value is then saved. Only changes the user makes should narrow the list and clear the choice.

Today the screen's setup class wires SetPrintNoControl directly to SelectedIndexChanged on cmbYubin_sbt, cmbMotochaku_sbt, cmbTodokehagaki_kbn, cmbHorei_sbt and cmbHaitatsujikan_kbn. Every programmatic assignment therefore refilters cmbPrint_no. When paging back with btnPrevious, the loaded 郵便種別 drops the shown print number, the warning pops up, and the stored value is lost. I can't easily tell a load apart from an edit inside SetPrintNoControl, and suppressing it with a "loading" flag would mean touching every place that sets values. The simpler check is whether the sending combo is the form's ActiveControl. That only holds when the user is working in it. So I'll route the five handlers through a small private handler that calls SetPrintNoControl only in that case.

The list that opens should then be the full set, including P06. The tests need to focus the combo before setting it to mimic the user. Setting cmbMotochaku_sbt unfocused must leave the list whole. The paging test should focus btnNext and confirm no warning while paging. It should check that P04 survives on 梅田 次郎 and is what btnSubmit saves to T070CliMst.